The submit handler keeps two extra array variables that only alias the post field names and values before they are passed to the temp-data writer. This redundancy clutters the method. It should be removed with no change in behaviour, as part of a wider tidy-up of warnings and stray semicolons across the project.

In the submit method, postFields and postFieldValues are declared as local string arrays. They are then assigned to postNames and postValues, which are declared at the top of the method. Those two aliases appear to exist only to be handed to xHttp.WriteTempPostData along with fullnames and sBodyField. They add no copy and no transformation, because the assignment just shares the array reference. Passing postFields and postFieldValues directly gives identical behaviour. I'd rather drop the aliases than drop the inner arrays, because the initializer form keeps names and values side by side and readable.

The one thing I need to confirm is that postNames and postValues are not read anywhere else in the method, for example in the comboBox2 branch between the declarations and the call. The failure path must still re-enable panel1 and button_submit. Other files get similar cleanup: two doubled semicolons and discarded e.Message.ToString() calls. A test should check that WriteTempPostData still receives the same field names and values in the same order.